Scripts for the database's procedures, functions and views are embedded, but there is no way to read one by name. Creation order therefore cannot be derived. Reading a script should give its text, or empty text when none exists, and views should be ordered after procedures and functions.

Get_EmbeddedResource already has currentAssembly and resourceName(cName, "sql"). The _GetAll list documents its second item as "script text from [Get]", and its third as a priority. So I need a public [Get] that opens the manifest stream, reads it as UTF8 into a StringBuilder, and returns an empty builder when the stream is Nothing. Returning empty text instead of throwing lets callers skip a name with a zero-length check, which is what the example program does. I return a StringBuilder because that is the tuple's type.

The order comes back ByRef as a nullable Integer, so a caller that only wants the text passes Nothing and nothing changes. When it has a value, I detect a view from the text with a case-insensitive regex for "create [or replace] view". A view adds 4 and anything else adds 3, so views, which probably depend on functions, come later. I do not guess from the name at all. A missing script returns early with the order left untouched.

The test should pin down three things. A present procedure such as cs_imp_Reserva ends at priority 3 with its own text, probably starting from 0. A script-less name such as cs_bi_MetaVendas_LOJ keeps length 0 and priority 0. ToDrop mirrors ToCreate.